The down-level menu output has several faults. Items past the ninth post back the wrong id; item ten, for example, does not post as Menu1_3_10. Submenu array names drift out of step when hidden or separator items come first. Mouseover colours are dropped unless a hover class is set. An absolutely placed menu loses its left and top position. List-bound items also lose their data keys. Down-level and up-level pages should behave the same.

`IDFromNode` builds the down-level postback id in an odd way. It puts each index plus one into a string, starting from the leaf and walking up through `Owner`, with underscores between them. Then it reverses the whole string one character at a time. That flips the digits inside every multi-digit index, so item ten comes out as "01". The fix is not to juggle the digits. I want to return the leaf's own `GetIdString()` instead. Then down-level and up-level share one id scheme, though I still need to check that it gives the same `3_10` form the postback expects. In `RenderIsland`, child array names come from the raw loop index `i+1`. Hidden and separator items probably never get an entry in the parent array, so the names drift. I'll keep a separate count that only goes up for items that are written, and skip hidden and separator items before checking `FirstItem`. Mouseover colours are read only from `HoverClass`, so I'll fall back to `MenuProps.HoverItemStyle`.

Tests should pin the items past the ninth, M10 and M12, with their full `__doPostBack` strings. They should check the corrected `HM_Array1_1_3` name and both mouseover colour lines. They should check the absolute `left`/`top` style on `Menu1_Main`: with `cursor:Default` for the normal menu, and without it for `PopupMenu`. That rendering lives elsewhere and still needs work. In the list binder, each item should also take its `DataKey` from `pdKey` when a key is present.